The save tests don't honestly cover the "changed save gets written on the five-minute autosave" behaviour. The one case meant to cover it claims a main mission after forcing its progress, but in a game running without its world, nothing a player does actually marks the save changed. So that case does not really check what its name promises. I want the player-run tests to check only what they can observe: writes on pause and on quit, and no write when nothing changed. A separate check should confirm that a save marked changed is written at the next five-minute mark. One account-dialog assertion is also tied too tightly to where its "not bound" message appears in the output.

The theory that runs the player exercises three situations. One waits only. One pauses. The third clicks the mission button and then the claim button on the first main mission, after an edit that sets that mission's Value to 1000 and LastSaveTime to 1. The name SaveIsWrittenWhenChangedOnPauseAndOnQuitAndUploadedEvery300Seconds suggests the claim is what makes the save dirty. But in this world-less game, user actions don't reach the code that marks the save changed. So that row leans on an effect that doesn't happen the way the test implies.

I'm dropping the claim row and the mission edit. The setup keeps only LastSaveTime = 1, which the upload timing probably still needs. I'm renaming the theory to say what it really pins down: a write on pause, a write on quit, no write when unchanged, and an upload every 300 seconds. I'm keeping writtenBeforeUpload exactly as it is for the two remaining rows.

For the dirty path, driving the player through the UI is the wrong lever. I'd rather use the in-process GameFixture in the "Game" collection. Those tests can reach GameSystemLocator directly, so I need the AlkaidEngine using. The test deletes playerData.save from the fixture's DataDir, calls SaveDataSystem.SetDataDirty the way the game's systems would, and advances UnityEngine.EngineLoop by 301 seconds. The file must exist again afterwards. 301 puts the run just past the five-minute mark, so the test doesn't depend on whether the timer fires on or after 300 exactly. Deleting the file first makes sure the test sees a fresh write, not a leftover. One thing still needs a look: the shared fixture may already be part way through a five-minute window, so the write could come earlier. The assertion holds either way.

Separately, the account test checks "not bound" inside the block following the Yes command. The message probably isn't printed inside that block reliably, perhaps because it lands after the next command marker. Checking the whole output keeps the intent, which is that the unbound state is reported, without depending on where the message falls. The other assertions in that test, including the count of "> ui" blocks and GameDataVersion, stay as they are.